The filter list wrapper in FilterSet breaks the usual list contract. Clear on an empty list throws OutOfMemoryException. Remove returns true even when nothing matched. When a shrink fails, the undo scrambles the remaining filters. Callers need reliable results and an unchanged list after a failure.

Clear sets the count to zero and treats an unchanged count as an allocation failure. An empty list also keeps its count at zero, so clearing it always throws. I only treat it as a failure when `count` was non-zero. Remove breaks out of the loop on a match and returns true unconditionally. I return true from inside the match branch and false after the loop. That way a miss reports false.

The rollback after a failed shrink copies `j` into `j+1`, running from `i` upward. Each step reads a slot it has just overwritten, so the entry at `i` smears across every later slot. It also writes at index `count`. Walking down from `count - 2` to `i` reads each slot before it is overwritten, and then `removed` goes back at `i`. When the last element is removed, the loop doesn't run at all, which is correct.

Tests should pin down:
- Clear on an empty list does not throw.
- Remove of an absent filter returns false.
- A failed shrink leaves the original order intact.

Sibling wrappers share these patterns. Any Insert here probably needs a look too.